The layout code for this form gives sizes, positions, colours and the font charset as hexadecimal numbers, such as a client size of 0x3c8 by 0x207 or a colour of 0xe1, 0xf4, 0xff. Anyone who wants to adjust the layout, or compare it with the numbers shown in the designer's property grid, has to convert each value by hand. This is error-prone and slows down review. I want every one of these numbers written in plain decimal, matching the forms being cleaned up alongside it. Nothing should change on screen: the window, panels, text box and buttons must look and sit exactly as they do now.

The form's InitializeComponent builds a borderless window with a background image. It holds a light-blue panel1 that contains panel2. Inside panel2 sit a read-only, bold textBox1 and a userButtonControl1 wired to button1_Click. A closeBut sits in the top corner. Most numeric arguments are hexadecimal: the panel sizes, the text box location and size, the button locations and sizes, the ClientSize, the panel1 BackColor and the charset byte passed to the 宋体 font. A few values are already decimal, such as the 4 in the close button's Y position, its height of 20, and Location (5, 30) and (0, 1). So the file mixes two notations with no pattern. Nothing is broken at runtime. The problem is that the numbers cannot be read at a glance or checked against the designer.

I will rewrite each hex literal as its decimal equivalent and leave everything else alone. I considered also restructuring the method, for example grouping properties per control or moving colours into named fields. But this code is laid out the way the WinForms designer expects, and moving things around risks the designer rewriting or rejecting it. A pure literal swap keeps the diff reviewable and the behaviour provably identical.

I am careful with the conversions, because a single slip silently shifts a control:
- ClientSize becomes 968 by 519.
- panel1 becomes 958 by 477, and panel2 becomes 958 by 366.
- textBox1 moves to 247, 163 and is 231 by 21.
- userButtonControl1 sits at 322, 236 and is 128 by 38.
- closeBut sits at 943, 4 and is 28 by 20.
- The colour becomes 225, 244, 255.

One value needs attention: the font's last argument, 0x86. It is the GDI charset byte, not a size, and in decimal it is 134. I keep it numeric rather than naming it, so the Font constructor overload stays the same. Anchors, TabIndex values, the Text "1000001" and event hookups stay as they are.

Other forms in the project get the same treatment. The exam form's 968 by 519 client size and matching background colour should line up with this one. A grid-styling helper is also being converted to decimal, and its oddly named parameter is being renamed to grid while I am there. Any further designer files with hex literals probably need the same pass so the codebase ends up consistent. That still needs a look across the project.

No logic changes, so a test should pin down that the form's geometry is unchanged. Instantiating the form and asserting ClientSize, each control's Location and Size, panel1.BackColor and textBox1.Font.GdiCharSet against the decimal values above would catch any conversion mistake. Opening the form in the designer, and confirming it loads without rewriting the file, is a worthwhile manual check too.